Building a statistics event for a key press crashes when the reporting device is not in the connected-device cache, for example one not yet registered. Key events from such devices should still be recorded with that device's hardware ID instead of failing.

MakeStatisticsEventItem resolves the device through FindDeviceHardwareByDriverHandleInCache(ID). It then reads conndev.HardwareID and conndev.Handle without any check. When the cache has no entry for the driver handle, the lookup probably returns null, and the very next line throws a NullReferenceException. That loses the event and may break the event pipeline. The case happens whenever input arrives from a handle the cache hasn't seen yet.

I could return early or skip the event on a miss. But that silently drops real input. Instead I'll fall back to a fresh ConnectedDevice built from the ID and busDriver.GetHardwareID(ID), so the cover ID and zBoardCovers lookup work as they do for cached devices. The zBoardCovers check keys on conndev.Handle, so I'm assuming the constructor sets Handle from ID. I still need to confirm that, and what GetHardwareID returns for an unknown handle. A test should feed an uncached handle and check that an event comes back with the bus driver's hardware ID.